The order and result screens use inconsistent names for the same grid and service operations. Reading the selected rows goes by GetSelectedItems, GetSelectedRowItems or GetSelectedOrders depending on the screen. Saving internal comments goes by three different method names. This file should use the single agreed selection accessor and comment-save call, so the forms behave the same and are easier to maintain.

This confirm-and-save handler takes one snapshot of the selected PatientOrder rows through OrderData.GetSelectedItems. It then flattens their results into MicrobiologyResultModel items. Later it saves comments through CreateOrderInternalComments inside a Task.Run. The other forms do the same work under different names: SubmitInternalComment and SaveInternalComments for comments, GetSelectedRowItems and GetSelectedOrders for the selection. The call sites are being aligned on GetSelectedRowObjects and AddOrUpdateInternalComments, so this file has to follow. I'm changing only the call names. I'm not rewriting the snapshot logic, because the comment about capturing the selection once before awaiting still holds. The splash/CloseSplash exit paths also stay exactly as they are.

I still need to check that GetSelectedRowObjects returns the same selected row objects in the same order. I also need to check that AddOrUpdateInternalComments takes the same comment collection and behaves like CreateOrderInternalComments for new comments. Probably it also updates existing ones, and a test should pin down both cases. The test should also confirm that changing the grid selection mid-save doesn't change what gets saved.